Parsing a character's accessory data from the API response has two problems. It throws when a mapped accessory key shows up more than once. Each parsed accessory is also filed under the passive-effect list instead of the accessory list. Accessories should parse cleanly and show up in the right list.

Inside the accessory loop of ApiCharacterBaseData, every key that gets past the earlier check and that DBMap.MapKeyAccessoryData maps to a non-empty name goes into `data` through Add. Dictionary.Add throws if that key is already present. If two source keys map to the same name, or the key is already in `data`, parsing aborts. Switching to the indexer assignment makes the last value win and stops the throw. I prefer that to checking with ContainsKey first, because a repeated value from the API should just overwrite the earlier one.

In the nested case that builds `dataTemp`, the finished entry goes into passiveEffectList. That is probably a copy-paste slip from the passive-effect parsing, since this block handles accessories. It should go into accessoryList. I still need to confirm that accessoryList is declared and initialised like passiveEffectList. A test should feed in repeated mapped accessory keys and check there is no exception. It should also check that accessories end up in accessoryList and that passiveEffectList does not grow.